Several test classes each read the last captured portal stub call by building the path to the recebido folder and the `.jsonl` file by hand. Some even keep their own private copies of the same helper. Reading the captured calls should go through one shared way. That way the file layout lives in a single place, and the tests stop repeating it.

Right now this test parses the last line of `ws_atualizacao.jsonl`. It finds the file by combining `Programa.DadosStubs`, "portal", "recebido" and the name, then calls `File.ReadLines(...).Last()`. The same expression is repeated across the test classes. BackupTests has a private `Recebido` and the maintenance tests have `UltimoRecebido`, both doing the same thing. Some tests need the last two lines instead, via `Reverse().Take(2)`. So the shared code needs two shapes: one returns every captured line and one returns only the last.

I'll put both on `Programa`, where `DadosStubs` already lives. `Recebidos(nome)` returns the lines and `Recebido(nome)` returns the last one. Then I'll drop the private copies. Another option was a base test class, but these are plain xunit classes that already call `Programa` statics, so a static helper fits better. One Backup test builds the path from a local `portal` variable. It probably points at the same folder, but I still need to check that. The assertions stay the same, so the existing tests are the check: they should pass unchanged.